There is no test covering what happens when a conduit is set to the catalog conduit type but has no catalog pipe assigned. Validation of that state should fail and report one error against that conduit. The error should read "Catalog Pipe does not refer to an element of the model." Without a test, a regression in how the invalid-reference check reports this, or in the message it shows, could reach users unnoticed. Add that coverage to the existing storm sewer domain tests.

The test class already builds models with NewModel and sets fields through the Set and Get helpers for catch basins. Nothing yet exercises the validation path for a conduit's catalog pipe reference. A catalog conduit whose CatalogPipeType_CatalogPipeID points at nothing is a mistake users can make. What they see comes from the invalid-reference validator and the text manager, so the whole chain is worth pinning down: data loading, validation, and message formatting.

I go through the same entry points the engine uses rather than calling a validator method directly. I create a DataLoaderFactory for the active scenario with LoaderReadMethod.Single, take its ValidationManager, and register an InvalidReferenceValidator on it. I read the raw field value through factory.DataManager.GetDomainElementValue on the Physical alternative, which is probably the value production code hands to Validate, and then call Validate with MessageKeys.InvalidReference. This needs using directives for the DataLoaders namespace and for Syrofen.Support.User, where the notification types probably live.

The test should check several things:
- Validate returns false.
- IsCurrentlyValid becomes false.
- There is exactly one notification.
- The notification's ElementId is the conduit and its Level is NotificationLevel.Error.
- The text from TextManager.Current for the notification's key and parameters is exactly "Catalog Pipe does not refer to an element of the model."

Checking for a single notification guards against duplicate reporting. Comparing the full text catches changes to the field label or the message template. The only setup is adding a conduit and setting ConduitType to CatalogConduit, so the catalog pipe field keeps whatever default the model gives it. I expect that default to count as an unset reference.